Fatal events from the Serilog sink reach the iiko host log as warnings, and their exceptions are dropped. Fatal should be logged at the host's Error level with its exception, as Error is. While there, the over-long lines in the example and tests should be wrapped.

Today Emit in the sink checks for LogEventLevel.Error with equality. Only Error with an exception goes to PluginContext.Log.Error with the exception. Information goes to Info, and everything else, Fatal included, falls through to Warn with the exception discarded. The summary comment even states this, so it is a known gap rather than an accident. Since Fatal is the highest level, testing Level >= Error in both the exception and plain branches covers it without a separate Fatal branch. Both doc comments then need rewording.

The test theory should gain a Fatal case with an exception that expects the same host text as Error with an exception. I'll pull that string into a shared constant rather than repeat it. In the example program and the tests, a few calls run too long, so I'm wrapping the Information and Error calls and a test signature. Their arguments and behaviour stay unchanged.